On machines whose locale uses a comma as the decimal separator, such as German, the game reads float cells from the tab-separated table files incorrectly. The data is written with a dot ("0.05", "1.5"), but parsing follows the player's current culture. Values like the default critical rate, the match-range ratios and the elemental or upgrade exp multipliers in the init data then come out wrong or fail to load. Float cells should read the same on every locale, so that gameplay tuning does not depend on the player's regional settings.

The init data constructor parses each column of splitData with Convert. The float fields use Convert.ToSingle without a format provider, so they follow CultureInfo.CurrentCulture. These fields are _matchRangeDefaultRatio, _matchRangeAddRatio, _matchRangeMaximumRatio, _sameElementalBonusExpMulti, _requestUpgradeBonusExpMulti and _defaultCriticalRate. Under de-DE the dot in "0.05" is not taken as a decimal separator. Depending on the parser it may be read as a group separator, giving a badly inflated number instead of an error. That is worse than a crash because nothing complains. The table files are authored with dots, so their format is fixed and has nothing to do with where the game runs.

The narrowest fix is to pass CultureInfo.InvariantCulture to each ToSingle call and add the System.Globalization using. Forcing the thread culture at startup would also work, but it would change how the whole UI formats numbers and dates for the player, and it depends on load order. Swapping to float.Parse gains nothing over Convert with a provider. The Convert.ToInt32 calls don't need the change for these plain integer cells, and I'll leave them alone to keep the edit focused.

The same pattern exists in the other table classes: vip benefit, ability and creature skill. Each needs the same treatment. The ability doc comment that says floats use the current culture has to be updated to match. A test should switch CurrentCulture to de-DE, build rows from the real table files, and assert exact values, for example defaultCriticalRate equal to 0.05f from row 1 of 102_InitData. It must restore the original culture in a finally block so other tests aren't affected.